When postponed receipts are enabled, every return to the sale screen widens the top button panel again. After cancelling a receipt and opening a new sale, the panel is wider than before. The sale screen should come back exactly as wide as it was the first time.

When the IsPostponeReceipts parameter is on, the setup code calls InitFastButton for cancelPostRecButton. It then sets topButtonPanel.MinimumSize to the panel's current Width plus 75. This code probably runs each time the receipt body form is set up again, for example when the operator leaves the sale screen and comes back. The panel is already wider after the first run, so each pass adds another 75 on top of the last. The minimum size grows without limit.

I could compute the width from a stored original size instead. The simpler fix is a private flag on the form that records whether the widening has happened, and to apply the extra 75 only once. I will leave the else branch as it is. A test should capture the panel's MinimumSize on first entry to the sale screen. It should then go through item cancel, receipt cancel and leaving the screen, re-enter sale, and assert that the MinimumSize is unchanged. The panel is private, so the test reads it through reflection.